The multi-select lists for inventory items and photos build their selection models around the view-model's own collections up front. The list controls that display them should own that setup instead. Offering and placing items must keep working, and stay testable without driving a UI selection.

In `InventoryPhotosViewModel` the constructor builds `Selection` from `Photos` with `SingleSelect = false`, and `InventoryViewModel` does the same with `Items`. The list control bound to `Selection` probably also supplies its own items source. A model that already carries a source can then conflict with the control. Creating the model as a property initializer with no source, and still multi-select, lets the bound control provide it. I could instead keep the source and drop the control's items binding, but that couples the view to this detail. The view bindings still need a look either way.

The catch is that without a bound control the model has no source. Tests can then no longer select by index. So `CreateOffer` becomes static over explicit kinds, `PlaceItemsAsync` becomes `PlaceAsync(kinds)`, and the commands pass `Selection.SelectedItems` with null-forgiveness. `OfferPhotosCmd` keeps reading the selection, so the photo test calls `OfferAsync` with the photo items directly. The tests should pin down several things. An offer over kinds ordered 1001 then 1002 should have max amounts 2 and 1, and with the first amount set to 2 it should offer 501, 502 and 504. The photo offer should be 505. Placement should take only floor kinds.